The friend and mail test adds friends by calling the friend manager's add routine directly. To do that it raises the player's level to 125 in memory and sets it back afterwards. So it never shows that a player can actually add a friend in game: clicking the add link on that player's chat line in the chat bar. It also never checks that the level 125 gate holds. The test should go through the chat bar's add links the way a player would. It should check that below level 125 no add box opens, reach level 125 through the game's own chat command, and return to level 20 before the mail part.

Today AddThroughTheAddBox reads RoleAttrData from the player data pool and keeps the old level. It writes 125 into attr.Level and calls FriendManager.PreAddOrDelFriend(name, 10, 10, guid, true) directly. Then it waits for GuildAddFriendPanel and restores the level in a finally block. After that it checks the box's label and clicks confirm. This reaches past the UI. The real path is a click on a chat link, which ChatTool.OnClickLink handles, and that method is internal. It also fakes the level gate, so the test would pass even if the gate were broken or the link never appeared.

I want the test to behave like a player. The friend list's answer probably sends chat lines that carry each player's add link. The link is in the EChatUrlType.AddByNotFriend form: guid, name, level, menpai, sex. In a UILabel's text it shows up as "[url=12_" + guid + "_" + name + "_". So I will add a helper, AddLink. It scans the UILabels under the chat bar and waits up to 300 frames for one whose text holds that prefix, then returns its gameObject to click. I include the trailing underscore so that a name that is a prefix of another name cannot match the wrong line. AddThroughTheAddBox then becomes a click on that link, followed by the same checks as now.

Changing the level has to go through the game as well. I could keep writing attr.Level, but that is exactly the shortcut I want to remove. Job 10 already sends chat lines like "level125" through the chat room, so I will write a ChatLine helper the same way. It opens the chat room with the chat bar's button 2 and waits for the ChatRoom object under the NewMainUI path. It clicks the room's button 3, sets the UIInput in m_lstGameObj[5], sends with button 15 and closes with button 0. Those indexes follow Job 10's flow and should be checked against it. The level comes back from the server, so I wait up to 300 frames for AttrData.Level to equal 125.

That also lets me test the gate itself. Before the first add I click Wang's link while the player is still below 125. I assert that GuildAddFriendPanel does not open within 30 frames; FramesUntil returns false when it times out. This negative wait is short, so a late opening could slip past it. Thirty frames matches the other short waits in the file. Then I send "level125" and wait for it to apply. The Wang link clicked before this is the same one AddThroughTheAddBox will find again, because the line stays in the chat bar.

Once the friend part is done and the window is closed, I send "level20" and wait for the level to read 20. The mail part should then start from the state the removed finally block used to restore. I am assuming the player starts at 20, as the message text says. The test also needs System.Linq for FirstOrDefault. I will update the class summary and the helper's summary to describe the link path and the level 125 threshold.

The test should pin down four things: no add box opens below 125, the box opens from the add link once at 125, each add puts its own guid in the list, and the level is back at 20 before the mail tab is checked.